The height reported for a detected cite is cut down to a whole number, dropping the fractional part of the scaled measured word height. This happens both in GetCiteCoordinates and in the method that covers a span from a first word to a last word. Callers should get the height at its full measured precision, because truncation makes the reported box slightly short.

In both places that fill in an item, the scaled measured height is a floating-point value: it goes into the Rect constructor and is multiplied by multiplier1. It is then cast with (int) before it is assigned to item.Height, so a value like 12.75 comes out as 12. The comments say Height is the scaled height without the multiplier, and the cast is the only thing losing detail there. If item.Height is already a floating-point property, which seems likely since nothing else needs to change, simply dropping the cast keeps the value intact. Rounding would only move the error around, so I'm not using it. I still need to confirm the property's type before relying on this.

I leave Left, Top and Right as they are. They are derived from the adjusted rectangles, and only in GetCiteCoordinates does Top reflect the multiplier. Both call sites need the same edit so the two methods stay consistent. A test should feed a fractional scaled height and check that item.Height equals it exactly, while Top and the other fields still come out as before.